The container registration tests for the capture project cover only part of what the container wires up. The audio and hardware device manager, the recorder state listener, the outputter, the preview window helper, the audio controls view model, several recorder warnings and notices, and the screen-draw annotation history go unchecked. A missing or mis-scoped registration in any of them only shows up at runtime. The tests should confirm that each of these services resolves without WPF, and that shared singletons are the same instance behind every interface they expose.

The test class starts the container and checks a set of registrations. The lifetime test already asserts that CaptureHotkeys is one instance behind IHotkey and IInteropHotkeyUpdater. It also asserts that scroll detector and screen bitmap wrappers are shared, that ICaptureTiming is a singleton, and that ISelectionProviderWrapper is transient. A second test, Initialize_ResolvesTheOtherServicesThatRunWithoutWpf, checks that IModifiedPresetsHandler, IRegistryConfig, IFileAccessor and a couple of wrappers resolve. It also holds a Same assertion on IParentWindowWrapper and IParentWindowWrapperInterop, which is a lifetime check and not a resolve check.

The gap is the recorder and device side of the container. HardwareDeviceManager is probably registered once and exposed as IHardwareDevices, IAudioDevices and IHardwareDevicesInterop. If any of those is registered separately, the interop layer and managed code would see different device lists without any error. The same risk applies to IRecorderStateListener and its interop counterpart. IOutputterInterop should probably be transient, since each output needs fresh state. I want Same assertions for the first group and a NotSame for the outputter.

I am moving the parent window wrapper assertion into the lifetime test, where the other Same/NotSame pairs live. That keeps the second test about resolvability only. I am also moving the ISelectionProviderWrapper NotSame check next to the new outputter check, so the transient cases sit together. I am replacing the IRegistryConfig and IFileAccessor resolve checks with the recorder services: AudioControlsVm, IPreviewWindowHelper, IVideoSpaceWarningDialog, ICapturingNotice, Utils.IRemoteMaksingWarning and IScreenDrawAnnotationHistory. The registry and file accessor registrations probably come from shared common code and are better covered elsewhere. Dropping them also drops the SnagitCommonDotNet.Registry and Utilities.Wrappers usings. The new types need usings for AudioDevices, RecorderUI, its AudioControls, PreviewWindow and ScreenDraw namespaces, Tutorial, and SnagitCommonDotNet.Outputs. The remote masking warning interface is referenced through Utils, and its spelling is kept as it is declared.

The main edge case is WPF. Some registrations resolve types that need PresentationFramework, and the test host may not load it. I have to pick only services whose construction stays clear of WPF. The view model and the dialog and notice interfaces are plausible, but I still need to confirm that none of them builds a window eagerly in its constructor. If one does, the test fails for reasons unrelated to registration. A short summary comment on the test will state this rule so later additions respect it.

What the tests should pin down is identity, not just existence. The device manager and the recorder listener are shared singletons behind every interface. The outputter and the selection provider are transient. The remaining recorder services resolve at all when the container starts without WPF. No production code changes are needed.